The test scene builds each dialog window (quest data, material graph, update, confirmation, information) with an extra empty object between the window controller and its background and inner panel. As a result, the background sits at a path like Canvas/UpdateWindow/Update/UpdateBackground instead of directly under the window. Tests that look up window contents by full path, such as Canvas/UpdateWindow/UpdatePanel/ or Canvas/InformationWindow/InformationPanel/, cannot find them. The background and inner panel should be direct children of the window object, so that paths in tests follow the window's own name.

Right now the `Window` helper takes a name and a parent `Transform`. It calls `Make (name, parent)` to create a fresh child object, then creates `name + "Background"` and `name + "Panel"` under that new child. Every caller already creates the controller object itself with `Make<...Controller> ("XWindow", parent)` and passes `w.transform` in as the parent. So the real hierarchy comes out as UpdateWindow → Update → UpdatePanel. That middle object has no role: the controller only holds references to `Background` and `InnerPanel`, and nothing points at the intermediate node.

The fix is to stop creating that node and put the background and panel directly under the controller's transform. I could keep the `Transform` parameter and just parent under it. Instead I'll have `Window` take the controller as a `Component` and use `window.transform` internally. That states the intent in the signature: the thing passed in is the window root, not an arbitrary parent to hang a new window under. It also stops a future caller from reintroducing the extra level by passing some other transform. `Component` is general enough that all five controller types fit without overloads. The call sites then become `Window ("Update", w, out w.Background, out w.InnerPanel)`. The return value stays the inner panel's transform, so the labels and buttons each caller adds still land inside the panel.

Lookups by bare name through `Tap` or `Text`, such as "ConfirmOK", "InfoOK" or "Title", should be unaffected, because the names of the leaf objects don't change. Anything in the test support code that searches by a full path through the old intermediate node still needs a look. The window contents get shorter paths now, and any such reference would silently stop matching. There may also be places where two windows both have a "Title" or "Description" label. Lookup by full path is exactly what disambiguates those, so it matters that those paths are now correct.

A test should pin down that Canvas/UpdateWindow/UpdatePanel/ and Canvas/InformationWindow/InformationPanel/ resolve to real objects. It should also check that each controller's `Background` and `InnerPanel` have the controller's own transform as their parent. The map tests that read the update and information windows by those path prefixes exercise this directly.